The print preview window needs reports that work on real data. Today a long device list probably does not flow onto extra pages, and the alarm report is probably not laid out landscape. Wanted: a device report with many cameras (150, say) runs over three preview pages with the title "Print the device report", and the alarm report prints landscape in a window about 1.3 times wider than tall. Printed inventories and alarm logs must be complete and readable.

The print form is filled through PrepareDeviceReport (user, recorder name, list of cDeviceRecord) and PrepareAlarmReport (user, date, list of cAlarmRecord), then sized with UpdateWindow. The device report should run over as many pages as its rows need, and the alarm report should use landscape pages, with the window reshaped to fit. I still need to check how the print-page handler tracks which row it is on. The likely fault is that HasMorePages is never set, or the row index is not reset when the preview renders again, so a long list gets cut off after the first page.

For the device report I plan to keep a row cursor, set HasMorePages while rows remain, and reset the cursor at BeginPrint, because the preview control renders the document more than once. For the alarm report I plan to set DefaultPageSettings.Landscape on the document. When the landscape flag is passed, UpdateWindow should size the form to height 740 and width 740 × 1.3. I need to confirm whether 740 comes from the passed size or is a fixed cap. Edge cases are an empty list, one short page, and a list that exactly fills a page, which should not leave a blank trailing page.

The test should pin down the page counts. PrintPreviewControl does not expose a page count, so the helper calls Refresh, sets StartPage to a large value, and reads it back, because the control clamps StartPage to the last page. With 150 devices the report should give 3 pages, and a single alarm should give 1. The test should also check the form title, the landscape flag, and the exact form size.